Closing a shipment currently produces no shipping labels from the carrier, so a shipment comes out with no carrier labels to print, even though its shipping type is tied to a carrier and the carrier's label service is already set up for the organisational unit. The only carrier call there is today is for parcel return labels. What is wanted is one label per package (per NVE) when a shipment is finished. Each label carries the delivery address of its delivery note and the NVE as the reference. Return labels must keep working exactly as they do now.

Today the only label method of the shipping agency class is CreateReturnLabel. It takes a sender address, an organisational unit number, a reference and an optional order number. It reads url, benutzer and passwort from versanddienstleister for the carrier and unit, and posts the address fields as a form. The reference field is the given reference or, failing that, the order number. The response comes back as the label content. If no URL is configured, it returns an error naming a "return label service", and the service's own failure is caught further down.

Finishing a shipment needs the same call with different inputs. The address is the delivery note's recipient, not a sender, and the reference is the NVE, not an order number. Nothing about the HTTP exchange differs. I could duplicate the method for outbound labels, but that copies the account lookup, credentials and error handling. Instead I pull the body out into a general CreateLabel(dbConn, address, ouNumber, reference) and reduce CreateReturnLabel to a one-line forward. The "reference, else order number" choice moves into that forwarder, so CreateLabel posts whatever reference it gets. The null checks stay, with the argument renamed to address. The unconfigured-service message drops the word "return", since it now covers both uses. systemSettings is no longer used in the shared path, but I keep it on CreateReturnLabel so its callers don't change.

In FinishShipment, the NVE query has to join lieferscheine on lsinx to get name1, strasse, plz, ort, land and mdtnr. It is a left join, so an NVE without a delivery note yields null address fields; that case probably deserves a look. I read dienstleister from versandarten. When it is set, I create the agency and request one label per NVE, using MDTNR as the unit and the NVE as the reference. Successful labels go into LabelsContents named after the NVE. A refused label should surface as an error message, and a shipping type without a carrier still gets none, with message 8314.

Tests should pin down two things. First, a return label from a unit with a valid account contains the sender and the order number as "Ref.". Second, a unit whose login is refused gets the service's 401 error and no data. On the shipment side, a delivery note with two pallets should yield two labels, each showing the delivery address and its own NVE.